On Mono, opening a visit whose protocols include plot description fails with an exception in the Visited-checkbox sync. That handler runs on ListChanged and reads Current. The plot description tab, and the sibling protocol entry tabs with the same handler, should open and sync the checkbox without crashing.

The ListChanged handler for _PDInfoSampleBindingSource syncs chkVisited from the current row's Visited field. It maps DBNull to Indeterminate. It guards only with a TypeOf check on Current, meant to skip an empty list where Current is Nothing or not a row. Under Mono, ListChanged is raised before the binding source has set its position, and reading Current at that point throws. The TypeOf check never gets a chance to help. I'll test Position >= 0 first and rely on AndAlso short-circuiting, so Current is only touched once a position exists. The existing TypeOf check stays as the guard for non-row items.

The same handler pattern exists in the photo, FA logs, CWD, fine fuels and tree data controls (three binding sources in tree data), so each gets the identical guard and comment. A test should open the Data Entry tab for a visit carrying these protocols and assert that it loads without throwing. It should also assert that chkVisited reflects Visited, including Indeterminate for a DBNull value.